The cash weapon item view branches on bare weapon-type numbers (5 for knife, 6 for grenade). That makes the code hard to read and easy to get out of step with the other weapon screens and the gameplay code. These checks should refer to named weapon types instead. Display behaviour must stay exactly the same.

In UI_Item_CashWeapon, the code that fills in a weapon's details checks w.type_weapon against the literals 5 and 6. For 5 it hides the status block, shows only the power bar at damage_max / 100f and clears txt_info. For 6 it sets grenade text such as the M67_Grenade string. Nothing in this file explains what those numbers mean. The same values are used in UI_Item, Item_Weapon, TriggerKnife and Main. I am replacing the magic numbers across these files with named constants on Constant (TYPE_KNIFE, TYPE_GRENADE, and TYPE_SNIPER elsewhere), so they all read from one definition.

The new constants have to keep the same values, 5 and 6. If they don't, this view would quietly show the wrong panel for knives and grenades. It is worth checking that those constants already exist on Constant with those values. The branch order and bodies do not change. A test only needs to confirm that a knife item still shows the power bar alone and a grenade still gets its grenade text.